The EvdaNor GUI exporter no longer builds against the current Priteza JALRILIO libraries. The asset manager's allocation calls, the GUI render pool enum members and the scene's EndEdit signature have all changed upstream. The lines primitive, like the mesh, billboard and textured primitives beside it, needs to compile again while keeping its current behaviour: same allocated line asset, same "Pool AA" / "Pool Post AA" mapping, same edit bracketing.

The lines primitive allocates its geometry through AssetManager.AllocateLines(points, colors, ref this.linesAssetKey). It then tags the entity with SE_TYPE and a Pool parameter chosen from GuiRenderPool.AA or GuiRenderPool.PostAA. Both its update path and its removal path end with this.scene.EndEdit() in a finally block when the scene was not already being edited. The library now returns the asset key as an out parameter and names the pool members AntiAliasing and PostAntialising. EndEdit also takes a boolean now. So this file, like the mesh, billboard and textured-primitive exporters, fails to build.

The fix is mechanical. I switch the key argument to out, rename the two case labels and pass false to EndEdit. I keep the odd spelling PostAntialising because that is the library's member name, and I leave the "Pool AA" and "Pool Post AA" strings and the default branch alone. I need to check what EndEdit's flag means. My guess is that false keeps the old behaviour, since every sibling passes false, but I should confirm that before relying on it. Because out overwrites the key, any previously held key may be lost on reallocation; the release path needs a look. A test should confirm the Pool parameter values per enum member and that the edit bracket still closes only when the primitive opened it.